The layout helper that the premium choice button uses to widen or narrow its choice text has a name that says nothing about what it does. The routines here call it many times with positive and negative amounts drawn from the right-extension fields. Anyone reading them has to open the helper to learn that it shifts the text's right edge. The helper should have a descriptive name, and every call site should use it, so the extension logic can be read and reviewed on its own. No behaviour should change.

Each adjustment routine in ChoicePremiumManager gets a RectTransform, either component or component2, and passes it to LayoutHelper.EIEEDPDJBFJ with a signed amount. The amount is choiceTextRightMaxExtension, or choiceTextRightExtraExtensionPerChar or a small multiple of it, and the branch depends on currentCost. The routines keep what they applied in choiceTextExtensionState and choiceTextExtraShifted. A positive amount is applied when the state moves from 0 to 1, and the matching negative amount is applied when it moves back. This works like a reversible offset.

The helper's name is unclear. The only hint about what it does comes from the field names at the call sites, which all talk about extending the right side. The header comment at the top of the file even has to name the helper in prose, which makes that description harder to follow. I want a name that says what the call does: ExtendRight. It matches the "Right…Extension" field names, and a negative argument reads naturally as pulling the edge back in.

I could leave the name and add a comment at each call site, but there are more than a dozen calls in two parallel routine groups, and comments would drift apart. Wrapping the helper in a local private method with a clear name would fix this file but leave every other caller with the unclear name. Renaming the helper itself is the smallest change that fixes readability everywhere. I am not changing the signature or argument order. Each call keeps exactly the same expression as its second argument, including the sign and the multiplier (7, 6, 5, 4 or none), so the math cannot shift.

Beyond this file, the LayoutHelper definition has to be renamed, and every other caller in the project needs updating. There are probably some in other menu or choice managers, and a project-wide search for the old identifier will find them. If the helper is used through reflection, string lookups or serialized UnityEvent bindings, those would not fail at compile time, so that still needs a look. The file header comment also names the helper, so it should be updated to the new name to keep the description accurate.

While reading the branches I notice some else-if conditions that look unreachable. One example is `currentCost < 0` followed by `else if (currentCost < -28)`. Others pair a lower threshold first with a higher one second, or the reverse. The surrounding comments describe these as they are. I am keeping this rename free of any logic change so it is easy to verify. Those conditions deserve their own separate look rather than being mixed in here.

A test for this should confirm the rename changed nothing. It should drive the adjustment routines through toggling cases. When the hard or ad cost object activates, the right edge should move out by choiceTextRightMaxExtension once and return by the same amount when it deactivates. The extra per-char shift should be applied and reversed according to choiceTextExtraShifted. Repeated calls in the same state should not change sizeDelta or offsets again. Comparing the RectTransform before and after a full round trip should give the starting values, and the project should compile with no remaining references to the old helper name.